The Priverio resource-type node under a tenancy application's subscriptions has no way to receive its parent, its resource type, or the shared client. Requests built through it therefore lack the client and their route segment. It should be constructible like its sibling route nodes, so calls below it work.

Right now the class declares a readonly `_internalClient` but has no constructor. Nothing can ever assign that field, so it stays null. The `PriverioResourceId` indexer, and anything it creates, probably passes that null client down. The node also never tells `RequestNode` its parent, the "priverio-resource-type" segment name, or the enum value, so the route cannot be assembled from it. I'm adding a constructor that takes the parent, the `PriverioResourceType` value and the `InternalBifrostClient`. It hands the first two plus the segment name to the base and stores the client. I'm choosing this over setting the field afterwards because the field is readonly and private, and this matches the constructor pattern I'm giving the other nodes, such as `RolesAdminRoleNode` and `OrganizationsNode`.

The call site that creates this node, probably an indexer on the subscriptions node, still needs a look to confirm its argument order matches the new constructor. How the base turns the enum value into a path segment also needs checking. A test should walk from a tenancy through the application and subscriptions to a resource type and a resource id. It should assert that the built route contains the resource type value, and that a request created at the end carries a non-null client.